Several BLL classes (lorvolor_bll, teldevik_bll, and the one holding hr_calcsalary) each carry their own private copy of the same success/failure helpers that set the error code, message, row count and return value on a CurContext. The duplicates can drift apart. I want one shared place for this result reporting, so every business routine signals success and failure the same way.

Right now lorvolor_bll and teldevik_bll each define a private fail that sets cur_sql_errorcode to -1 and stores the message in cur_sql_msg. Each also defines a private ok that sets the error code to 0, stores the row count in cur_sql_rows and returns the count as a string in returnvalues. hr_calcsalary calls fail the same way, so its class probably has its own copy too. Any later tweak, for example to how returnvalues is filled, would have to be made in every copy.

The class that holds the bll_router dispatch table already references every BLL handler, so I'm putting fail and ok there as internal static methods. I'm not adding a new base class, because these are static classes and can't inherit one. After that, each caller switches to BLLface.fail and BLLface.ok, and the private copies go away. I still need to check the files I haven't touched for leftover local copies. A test should confirm that the error code, message, rows and returnvalues come out exactly as before.